Callers working with grid views and windows have no direct way to ask whether a view currently has any rows. They also lack a clearly named helper for turning window-relative coordinates into a screen position. Both are needed by other code that is changing alongside. They should behave the same as the existing equivalents.

The nested wrapper around a grid view already exposes IsLastRow, which compares FocusedRowHandle against VisibleRowCount, and LastVisibleColumn. Callers that only need to know whether any rows exist would otherwise redo that arithmetic or reach into the view. Since the view already has a HasRows property, I'll expose that through a small read-only property rather than deriving it from VisibleRowCount. Deriving it would fall back to 0 when Grid is null and could differ from what the view itself reports. I'll probably name it HasVisibleRows.

For windows, GetScreenPoint(window, x, y) already forwards to the overload that takes a reference element. I'll add GetWindowPosition as another extension with the same signature that forwards to that same overload, so the two return the same point. The code that uses these members lives elsewhere and still needs a look. A test should confirm that both window helpers give identical points, and that HasVisibleRows matches HasRows on an empty view and on a populated one.